Three problems show up when receipts are parsed and exported. When the same parser instance reads more than one file, the section reached at the end of one file carries over into the next, so the first lines of the next file can be handled as if they were in the wrong part of the receipt. The product and payment CSV exports write amounts in the machine's culture, with group separators, so an Italian locale or any amount of 1,000 or more adds extra commas and breaks the columns. Finally, in multi-payment receipts the change and tendered amount are repeated on every payment row. Each file should parse independently, the CSV should always be machine-readable, and only the first payment row should carry the change.

The class keeps its parse state in fields: `receipt`, `currentSection` and some pending-row state. Both parsing entry points, including GetReceiptsNew, start by creating a new `receipts` list and setting `receipt` to null. Neither resets `currentSection`. A second call on the same instance therefore starts in whatever section the previous file ended in. That is why the first lines of a new file can be routed wrongly. I am resetting `currentSection` to `Section.None` next to the other resets in both methods, and updating the field comment so it says exactly what gets reset. The pending row state still is not reset. I am not changing that here, and the comment will state it plainly.

The export methods build each line with an interpolated string and `:N2`. N2 uses the current culture and adds group separators. Under it-IT, 1234.5 becomes "1.234,50", which adds a comma inside a comma-separated line. Even under an English culture, N2 writes "1,234.50". Switching only the culture would not be enough, because the group separator would still be a comma. So I am using `FormattableString.Invariant` with F2: a decimal point, no grouping, and two decimals. This applies to both the product export and the payment export. Making the whole string invariant also fixes the `/` in the `dd/MM/yyyy HH:mm` date format to a literal slash, which is what a consumer would expect. The description still has its commas escaped with a backslash, and that behaviour does not change. I could have used the existing `cultureIT` field, but that field exists for parsing input. It would give exactly the wrong output format here.

In the second parser, `ProcessPaymentLine(line, restValue, paymentValue)` receives the same rest and tendered values for every payment line in the receipt. I plan to zero both values once the receipt has at least one payment row after that call. If a line produces no row, the values stay available for the next line. That call goes through `receipt.PaymentRows`. I still need to check that `receipt` can never be null on that path. It is probably set by the time payment lines appear, but I should confirm it. I also need to check where `paymentValue` and `restValue` are assigned, so that zeroing them does not affect the next receipt.

The tests should cover these cases. First, parse two files in a row with one instance, where the first file ends mid-section, and check that the second file parses the same as it does on a fresh instance. Second, run both CSV exports with CurrentCulture set to it-IT, using amounts of 1000 or more, and check the fields come out as "1234.50" with the expected column count. Third, parse a receipt with two payment lines and check that only the first row has the change and tendered values.